Logging out while tasks or time-tracking rows are still queued for upload ends the session without waiting for them. Closing the application already waits, since the server accepts queued rows only with the session's api key. Logout should wait the same way, so no queued work is lost.

In the close path, after CleanUp, the code checks App.API.RequestQueue.getTasksWaitingForUpload(). If it is above zero, it opens the UploadTasks dialog through _service.OpenAsDialog. A second condition opens the UploadTimeTrack dialog. Only then does it set App.API.LogoutInitiated, notify colleagues and call LogoutAndDestroy. DoLogout in the view model's other file returns early if the unsaved-changes confirmation fails. Otherwise it goes straight to logging and setting LogoutInitiated. It never waits for the queues, so rows still queued when the api key is dropped probably cannot be uploaded afterwards.

I'll move the two dialog checks into a private WaitForUploads method. Close calls it before LogoutInitiated, and DoLogout calls it after the confirmation, so both paths share one rule instead of a copied block. Order matters: the wait has to come before LogoutInitiated is set and before the session ends. A test should pin that logging out with queued rows opens the upload dialog first, that an empty queue opens nothing, and that cancelling the confirmation opens nothing either.